Holding left stick click, right stick click and left shoulder on pad one flips debug mode again on every update while the combo stays held, so the final state depends on how many frames it lasted. One press of the combo should toggle debug exactly once.

Right now the check only asks whether all three buttons are down on PlayerIndex.One through GPIsPressed. That is a level test, so GameGlobals.DebugOn gets inverted on every update during which the chord is held. Holding it for an even number of frames leaves debug where it started. I want an edge test instead. The toggle should fire only on the frame where the chord is down now but was not fully down on the previous frame, which is what GPWasPressed reports for the old state.

I negate the conjunction of the three previous-frame checks, not each one on its own. That way the chord counts as new as soon as its last button arrives, in any order. Releasing one button and pressing it again re-arms the toggle, which seems right. A test should hold the combo across many updates and expect exactly one flip, then release and press again and expect a second flip.